The type selector control breaks when an assembly loads before its window handle exists. Marshalling to a control without a handle fails on the loading thread. These early loads should be tolerated, and the assembly list should still include them once the control is ready.

Today the constructor subscribes to AppDomain.CurrentDomain.AssemblyLoad, and the handler always calls Invoke to run InitAssemblies on the control's thread. Invoke needs a window handle. Between construction and handle creation, any assembly load reaches that Invoke call with no handle. The call fails, and it fails on whatever thread is loading the assembly, not inside the control.

I could force handle creation in the constructor, but that ties the control's lifetime to construction order. I would rather skip the rebuild when IsHandleCreated is false and hook HandleCreated to run InitAssemblies then, so those early assemblies are still picked up. HandleCreated runs on the UI thread, so calling InitAssemblies directly is fine there.

The IsHandleCreated check and the Invoke call are not atomic. A handle being destroyed in between is still possible, and I leave that race alone. I should check whether InitAssemblies also runs elsewhere at startup. If it does, calling it on every HandleCreated, which includes a recreated handle, must be harmless. A test should load an assembly before the handle exists, confirm nothing fails, then create the handle and check the list contains that assembly.